On the Administration Desktop, exporting from the group edit General tab and from the report edit screen has no export path mapped, so those exports don't work. The group General tab should export like the Groups list, and report edit should export like the Reports list. Users expect export to work on these edit screens as it does on the list screens.

The method that maps an ExportReportEnum value to an export path is a switch statement. It already has a case for AdministrationDesktop_Groups returning strReportsExportPath + "AdministrationDesktop.Groups". It has a case for AdministrationDesktop_Reports returning "AdministrationDesktop.Reports". The values AdministrationDesktop_GroupEdit_General and AdministrationDesktop_ReportEdit have no case, so they probably fall through to whatever default the switch has. That is the cause. The simplest fix is to stack each new case label on the matching list case. They then share the same path, and no new report definition is needed. I will only know for sure that the content fits once I confirm the edit screens export the same shape of data as the lists.

Other work ships with this. The enum members themselves may need adding, and the callers on the edit screens need wiring. I'll check the enum and screen code. A test should confirm that each new enum value resolves to the same path as its list counterpart. It should also confirm that the existing mappings, such as GroupEdit_Members, are unchanged.